Running the program with "-help" does nothing, even though the command-line help message itself lists "-?, -help" as the ways to show it. Only shorter forms such as "-?" or "help" bring it up. "-help" should show the help message as advertised, while longer arguments that merely contain the word stay ignored.

Today the argument loop checks whether carg contains "?" or "help" through Text.IsSubText. It then shows the help message only if Text.GetLength(carg) is under 5. "-?" has 2 characters and "help" has 4, so both pass. "-help" has exactly 5, so the strict comparison rejects it. The message ends with "-?, -help", so the advertised flag is the one that fails. The comment above the check repeats the mistake by giving "help" as its example, not "-help".

The smallest fix is to move the bound to under 6 and correct the comment to say "-help". I'm keeping the length heuristic rather than switching to exact string matching, because the existing design deliberately accepts loose short forms and skips longer arguments that happen to contain the word. With the new bound, any 5-character argument containing "help" or "?" also qualifies, for example "/help". "--help" has 6 characters and is still skipped, as is anything longer. A test should confirm that "-help", "-?" and "help" each show the message and that "--help" does not.